The scene setup in GameScene builds about a dozen prefabs in the same way. It creates an object, either animated or a plain sprite, attaches one controller script, sometimes sets one field on it, and turns it into an asset. Each one takes three or four nearly identical lines, so the setup method is long, hard to scan, and easy to get wrong when a new prefab is added. I want these single-script prefabs declared in one line each. The resulting assets must stay exactly the same: same names, components, animation setup and field values.

Right now each of these prefabs follows one pattern. A GameObject comes from either Animated(name) or Make(name, null, true, true). One controller is added with AddComponent. On some of them a single field is assigned: maxNum = 1 on E1Controller, maxNum = 2 on DoorController, and moveSpeed = 4 on both C15Controller instances. The object is then passed through Prefab, which calls Engine.MakeAsset. The same steps are written out for e1, e3, e4, cx, k1, k2, t0, c151, c152, enemy7 and enemy8. Only the name, the kind of base object, the script type and the optional field change from one to the next.

I'll add a generic overload of Prefab, constrained to Component with new(). It takes the name, a flag for whether the object is animated, and an optional setup callback that receives the freshly added script. The flag chooses between Animated(name) and Make(name, null, true, true), which are the only two bases these prefabs use. I considered one helper per base kind, or passing in a prebuilt GameObject. A single method with a bool and an optional Action<T> covers every case here and keeps each call to one line. It also leaves the existing non-generic Prefab(GameObject) unchanged for the plain prefabs like b2, tile, p1 and start.

Ordering matters. The old code set fields before handing the object to Prefab, so the setup callback must run after AddComponent and before MakeAsset. If MakeAsset copies or freezes the object in some way, a field set afterwards would probably never reach the asset. The default for the flag is false because most of the converted prefabs use the Make form. e1, e3 and e4 pass true, since they currently come from Animated. The c151 and c152 calls pass false explicitly because they need the third argument. The lambda parameter names I'm using at those call sites, house, box and runaway, are unclear, but they don't affect behaviour.

Some prefabs don't fit and stay hand-written. e2 attaches a SupportController, builds a child "e2Body" via Animated with e2's transform as parent, creates an effect prefab, and sets three fields, so forcing it through the helper would hide more than it saves. The Enemy(name, rangeFind) helper and the Corner helper already cover their own cases and stay as they are. The new() constraint should compile for MonoBehaviour-derived controllers, but I'll still check that none of these script types lacks a public parameterless constructor.

Alongside this, EnemyAStar repeats a similar small duplication. Two methods each declare local stepX and stepY arrays for the four neighbours (right, left, up, down), so the arrays are allocated on every call. I'll move them to private static readonly fields with the same values and order. Iteration order is unchanged, so the search and the neighbour check behave the same, but the duplicate declarations go away.

A test should pin down that each converted prefab field on the game object still holds an asset with the expected name and exactly one of the expected controller. It should check maxNum is 1 on m_E1Prefab and 2 on m_E4Prefab, and moveSpeed is 4 on both m_C15Prefab and m_C152Prefab. It should also check that the animated ones (e1, e3, e4) were built through Animated, probably by checking for the Animator it sets up, while the others were not. For EnemyAStar, pathfinding results on a fixed grid should match before and after.